Writing to a Modbus data item that occupies only one byte of a 16-bit register is not handled properly. Such a write should send a full register with the value's byte at the item's position, so single-byte parameters can be written at all.

A Modbus write always sends whole registers of RegisterLength bytes, but some items cover only one byte of a register, identified by a nullable specificByteIndex. I need a generator for that case. Ideally I would read the register and change one byte, but reading such an item returns only its own byte. The neighbouring byte is therefore unknown, so I send it as zero rather than invent a value, and I say so in the doc comment. The index follows line order, where 0 is the high byte. A missing index falls back to 0 through GetValueOrDefault.

For numbers I take the value through Convert.ToUInt64 and BitConverter.GetBytes and keep the first byte, which is the low byte on little-endian hosts. Larger values are cut to their low byte. Negative values still need a look, because Convert.ToUInt64 throws on them. String items go through VariableDataConverter.StringToBytes, which uses the item's encoding. I take the first encoded byte, and an empty string gives zero. The write path still has to route single-byte items here. Tests should check index 0 and index 1 placement, the null-index default, truncation of values above 255, and string items.